How the app picks its run mode and its startup workspace from the command line cannot be checked on its own. That logic sits inside the program's entry point, mixed in with creating the documents folder, building the workspace window and running the message loop. So nothing can exercise it without opening the whole UI. I want it runnable by itself from the test suite. Mode flags should work in any case, with the customer flag beating the monitor flag. A workspace file argument should be the one loaded, for that start only. Startup should also open the newer workspace window and manager.

Right now Main names the thread, then runs the argument loop. The loop lower-cases each argument in place and stops at the first argument that names an existing workspace file, which it stores as the one to load. Main then enables visual styles and sets the text rendering default. After that it chooses AppStatus.VFP_MODE: customer flags win over monitor flags, and with no flag the license result decides. Finally it makes sure AppConstants.DOCUMENTS_DIRECTORY exists, builds a WorkspaceManager and WorkspaceForm, assigns AppStatus.UI before Application.Run, and forces Environment.Exit once the form closes. All of this happens in one method, so the mode choice cannot be reached without the form.

I'll pull the argument loop and the mode choice out into an internal static SelectMode(string[] args) and have Main call it. The visual-styles and compatible-text-rendering calls move to the top of Main, ahead of SelectMode. SetCompatibleTextRenderingDefault must run before any window exists, and a test calling SelectMode repeatedly shouldn't touch Application state at all. Directory creation, building the form, setting AppStatus.UI before Run, and the forced exit stay in Main in the same order. The only difference is that they use WorkspaceManager2 and WorkspaceForm2. Keeping SelectMode internal rather than public avoids widening the API. The test project still needs a look to confirm it can see internals.

Tests should pin down several things. Flags match in any case, like "-MONITOR" or "-Cust". When "-m" and "-Cust" both appear, the result is Customer. With no flags, the mode comes from the license result and not from whatever VFP_MODE held before. A workspace file path passed after a flag is the file a fresh WorkspaceManager2 loads, with its device name and Ethernet address intact, and Settings.Default.LastUsedWorkspaceFile stays empty. These tests need DOCUMENTS_DIRECTORY redirected to a temp folder and restored afterwards.